Three gameplay bugs need fixing. The sky object that follows the player along the x axis loses its depth and snaps to z = 0 whenever it moves. A trigger area still reports the player as inside after they leave it. A breakable crate throws when it tries to play its sound but has no AudioSource attached. These break layering, leave areas stuck in the wrong state, and make audio a hard requirement for crates. The world tests should cover all three.

Right now `FollowXaxis` rebuilds its position from the player's x and its own y only. The two-argument `Vector3` constructor sets z to 0, so any depth the sky had is lost on the first update where x differs. In `TriggerArea`, the branch guarded by `!noreplacement` sets `intriggerarea = true`. That branch is probably the exit handler, so the flag never clears when the player leaves. In `BreakBox.PlayAud`, `aud.Play()` is called without a check. A crate with no audio component then fails there, assuming `aud` is resolved from the object and ends up null.

The fixes are small. `FollowXaxis` keeps `transform.position.z` when it builds the new position. The `TriggerArea` branch sets the flag to false. `PlayAud` returns early when `aud` is null. For the crate I could make an AudioSource required instead. But breaking a crate shouldn't depend on it having sound, so the null check is the better fit. I'd still want to check how `aud` is assigned, so I know null is the only missing case.

The tests need to pin down each fix. The `Crate` helper stops adding an AudioSource by default, so the other tests that use it now run without audio and cover the null path. The crate-breaking test adds one explicitly, so the sound still plays there. The sky starts at z = 5, and the test expects (50, 7, 5) after the player moves. In the flap test, once the bird has stopped at x between 20 and 21, `flap.triggerscript.intriggerarea` should be false.